In the drag handlers, clearing the drop-target highlight is written twice: once for "the ray hits only things that aren't targets" and once for "the ray hits nothing". The behaviour is correct, but the duplicate branches are easy to let drift apart. Both cases should go through one path, with behaviour unchanged.

In the drag update of AnimalHUDDragHandler, the code raycasts through EventSystem.current.RaycastAll and then branches on whether results is empty. The non-empty branch declares foundNonEmpty and loops over the hits looking for an IEmptyPointerEnterHandler. Afterwards it calls OnPointerExit on the stored pointerExitHandler and nulls it if nothing qualified. The else branch repeats the same exit call for the no-hits case. Both cases mean the same thing: no target is under the pointer.

I'll move foundNonEmpty above the results.Count check so it is false when there are no hits. Then a single check after the if handles both cases. The order of operations and the calls are unchanged, so this is purely structural. Animal3DDragHandler and HUDObjectDragHandler have the same shape, so I'll apply the same change to each. A test should pin down three things: the highlight clears when only non-target hits occur, it clears when nothing is hit, and it stays while a target is hovered.